In the layering script, each method that fetches the music's AudioSource stores it in a one-letter local called o. That makes the volume-ducking logic (0.8 at start, 0.2 while the letter shows, 0.4 afterwards) harder to read than it should be. The variable should get a descriptive name, with behaviour left exactly as it is.

The class gets the AudioSource from the music object in three places. In Start it plays the clip at volume 0.8. The method that shows the text and particles ducks it to 0.2. chngeLayerDown sets it to 0.4. Each time the result goes into a local named o, which says nothing about what it holds. I'm renaming it to musicSource in all three spots. The level-change script uses the same o for the bgMusic source, and Skip's listener local has an unclear name, so I'm renaming those in step to keep naming consistent.

I thought about caching the AudioSource in a field once in Start instead of calling GetComponent three times. That would change when the lookup happens, though, and this task is only about readability. The renames are local to each method, so nothing outside depends on them. No test can see the change, but the values 0.8, 0.2 and 0.4 and the call to Play must stay untouched.